The setup module's database configuration view model no longer builds. Shared data types and enum members were renamed. The String type became STRING, the Success status became OK, and DB_TYPE became STD_DB_TYPE. This view model needs updating so the client compiles again and keeps the same behaviour.

This view model builds the DB URI parameter from a StandardConfiguration for DB_URI_PATH. It types that configuration with FENROBEXType.String and gives it the status PQZStatus.Success. Later it walks the dbType configurations looking for the one whose ParameterEnum is StandardConfigurationEnum.DB_TYPE, and reads its string value. Those members were renamed in the shared libraries, so the old names no longer resolve. The renames look consistent across the client. Sibling files move to STRING, BOOL, REAL8, ListByte, PQZStatus.OK and STD_-prefixed configuration enums.

The fix is purely mechanical. I map each old name to its new one: String to STRING, Success to OK, DB_TYPE to STD_DB_TYPE. I leave the logic alone: the null-or-empty check on the value and the initial invalid state that IsDBPathIsValid reads. I don't want aliases or shims, because the rest of the client is adopting the new names directly. The only risk is picking the wrong target member, for example if OK doesn't mean the same as Success. Other files still need a look for leftover old names. A test should check that the DB type is still found among the configurations and that the URI parameter still starts out invalid.